The ad-loading script in our Unity project uses misleading names. The banner request keeps its banner in a local variable named like a member field. The interstitial event callbacks name their parameters `handler` and `EventArgs`, which reuses the type name and hides what they are. The comment on the top interstitial's close handler names ResultManager as the screen that shows it, which I believe is wrong. Please tidy the naming and fix that comment so the file is easier to read. Ad behaviour should not change.

The banner request method creates a BannerView, builds an AdRequest with the simulator as a test device, and calls LoadAd. The variable holding the banner is called `m_banner`. That prefix suggests a class member, but the variable is local to the method. A reader could think the banner is kept somewhere it can be reached later, and the comment just above it says it is not. I am renaming it to a plain local name, `banner`. I am not turning it into a field, because that would change how long the banner lives, and this pass is about naming only.

Both interstitial setups, TopInterstitial and ResultInterstitial, attach lambdas to OnAdClosed and OnAdLoaded. Their parameters are named `handler` and `EventArgs`. The first parameter is the event source, not a handler. The second has the same name as the EventArgs type, so inside the lambda the name means the value, not the type. That compiles, but it reads badly. The usual .NET names are `sender` and `args`, and I will use them in all four lambdas. None of the four lambda bodies uses the parameters, so nothing else depends on the names.

The comment in the top interstitial's close handler says ResultManager shows the replacement ad. ResultInterstitial has its own request method, so the top ad is probably shown from the title screen. Before I write TitleManager into the comment, I need to check which class actually calls Show on TopInterstitial. There is no runtime change, so the only test is a quick build, plus a check that banners and both interstitials still load and reload in the simulator.